The menu tests stop at the comics menu. The perk/streak select screen, the options volume arrows and the gore checkbox have no coverage, so a regression in any of them would go unnoticed until someone plays the game.

I want tests that drive these screens the way a player does, with taps, arrows and swipes, and check the visible and saved results. For perks and streaks: selection, locking by profile level, and hiding Play. For the options: volume steps, clamping, saving and applying. For gore: the saved toggle and its effect on blood and splats.

The test class already drives menus through the host. It builds GUI objects at screen positions, clicks or touches them, steps frames, and then checks PlayerPrefs and the loaded level. The comics test ends that way, with CurrentComic and the "Comics" level. OuyaPerkSelect, PerkArrow, OptionsArrow, OuyaOptionsSelect, SoundVolume, MusicVolume, GoreCheckbox and SplatPool take part in the same player flows. They need coverage of the same style, so I'll add it next to the existing tests.

The perk screen needs a lot of wiring: an XPSaver, audio, fade, name and description texts, two selection boxes, two touch areas and parallel arrays of textures and Item data. I'll put all of that in one static builder that takes an array of required levels for perks and one for streaks. Each test then only states what it cares about. The main journey puts right arrows at x 0.9 on the perk row (y 0.7) and the streak row (y 0.3), plus a PlayButton. Clicking the perk arrow should show "Perk 1" and save SelectedPerk as 1. Moving to a streak that needs level 2 should enable that item's lockedGUI and deactivate Play. It should also leave SelectedStreak at 0, so a locked choice is never saved. A swipe on the streak touch area, a moved touch with a delta of -100, should advance to streak 2. That streak is unlocked, so it should be saved and its image shown in the selected box. Clicking Play and running 0.6 seconds should load level 2.

Locking also needs its own theory. With XP set to 3000 the saver should report level 0. Even so, items that need level 1 count as available, and items that need 2 lock. That is probably an offset of one between the stored level and the required level. I won't change it; I'll only pin the current behaviour down. The cases are both unlocked, perk locked, and streak locked. In each I check Play's active state, the perk's lockedGUI, and whether SelectedPerk was written at all.

Options get a similar builder. It places left and right OptionsArrows for two lines at x 0.3 and 0.7, with rows at y 0.6 and 0.4, and passes in an inactive video panel. The arrows presumably act only while that panel is hidden, so the panel must start inactive. The journey starts from full volume. It clicks sound down once and music down twice, then expects 0.9 and 0.8 in PlayerPrefs, "90" and "80" on screen, and AudioListener.volume at 0.9. The music source should have volume 0.8, still be playing, and ignore the listener volume, so the two sliders stay independent.

The edges are clamping. From 0.95 one step up should show "100" and from 0.05 one step down should show "0". Three steps down from 0.3 should stop at "0". A stored 1.5 with no clicks should still display "100", so the display clamps as well, not only the arrows. When any click happens, the saved value must stay within 0 and 1. I'll compare floats with four-digit precision, because repeated tenths drift.

Gore is the last journey. Clicking the checkbox should save Gore as 1 and show the third state texture. An EnemyBloodLine created after that should deactivate itself. A SplatPool set to static splats, built from a prefab EnemySplat, should spawn nothing under its hierarchy. Clicking again should save 0, and a spawn should then produce exactly one splat. The pool gets a cache of 2 and uses its own transform as rest point and cleanup parent. That way every spawned splat can be counted through GetComponentsInChildren. No production code needs to change for this; the tests only record the current behaviour.